The report page that emails a PDF record shows its "Server Error" and "PDF Record" alerts by calling the page's own DisplayAlertAsync directly. Alerts should go through the app's shared alert path instead, so this page behaves like the rest of the app.

At the moment, when the send fails (result.Success is false), the page hides dlgLoading, calls this.DisplayAlertAsync with "Server Error", and returns. When the send succeeds it hides the loader, calls this.DisplayAlertAsync to say the record was sent to EmailEntryField.Text, then resets IsErrorVisible and ErrorMessageField. I want both calls to go through AlertHelper.DisplayAlertAsync and pass the page as the first argument. That way alert display has one point of control, and probably works the same across the app. I'm keeping the page as the host rather than moving to a page-less dialog service like UserDialogs, because the alert should stay tied to this page.

The ordering matters and must not change. The loader is hidden before each alert, the method returns after the error alert, and the fields are cleared only after the success alert is dismissed. I still need to check that AlertHelper.DisplayAlertAsync really awaits dismissal, because the comment about clearing the fields depends on that. A test should check both outcomes: the failure path shows the server error and leaves the fields alone, and the success path clears the error state only after the alert closes. Other pages probably get the same swap.